The ShareSDK setup and share code in the ShareSDKScript MonoBehaviour has leftover local variable names that read like copy-paste debris: a numbered Sina Weibo config table, a numbered image path, and a share-result callback variable with a trailing underscore. They make the sample harder to read and suggest that other variants exist when they don't. I want these locals to have plain, descriptive names matching the style of the surrounding configuration code. How the Weibo platform is configured and how the share menu is shown must not change.

Right now the start-up code builds the WeChat config, then a Hashtable named sinaWeiboConfig1 holding app_key, app_secret and redirect_uri, and passes it to ShareSDK.setPlatformConfig for PlatformType.SinaWeibo. Later the share method stores Application.persistentDataPath plus "/01.jpg" in imgPath2 and puts it under the "image" key. It wraps ShareResultHandler in a ShareResultEvent called event_ and hands it to ShareSDK.showShareMenu with a null platform list and the 100, 100 position with MenuArrowDirection.Up. The numeric suffixes suggest there is a first variant, which is not true, and the underscore only avoids the C# keyword event. Each of these is the only variable of its kind in its scope.

I'll rename them to sinaWeiboConfig, imgPath and shareResultEvent. That fits wechatConfig above and the type name of the callback. Renaming is purely local: every use sits inside the same method body, so no signatures or fields are involved. I still need to check that no other local in those methods already uses the new names, since that would fail to compile. The comment saying the path must match the one written in SceenShot stays true, because the string value is untouched.

Since behaviour should be identical, the check is mostly that the script compiles. A share should still show the menu at the same spot with the same image file, and the result should still reach ShareResultHandler. Weibo should still receive the same three config keys.